The binary record reader in the LORDETRA namespace still has leftover clutter. Several read routines throw away padding bytes by assigning the result to a local named dummy that is never used. The polyline reader declares its loop counter and an upper-bound variable apart from the loop itself. This produces unused-variable warnings and makes the parsing code harder to read. I want these spots tidied so the build is quieter and the reader is easier to follow. What gets read from the file and the resulting records must stay exactly the same.

The reader skips fixed runs of padding after the meaningful fields. It skips 6 or 10 bytes in the unit record, depending on a branch. It skips 202 or 104 bytes at the end of the header, which the comment says rounds the header to a full 400- or 300-byte record. It skips 9 bytes after an extra's FixedCost flag, 76 bytes in the version header and 10 bytes after a polyline's point count. Each skip is written as a local, var dummy = ReadBytes(n), and nothing reads that local. The compiler flags it, and the name hints that the bytes matter when they don't.

What matters is that the stream advances, not the returned array, so I plan to call ReadBytes(n) as a bare statement and keep every count as it is. I considered adding a helper such as a Skip method or seeking BaseStream forward. I'm not doing that: ReadBytes already behaves the same way on a short stream as before, and a seek could behave differently near end of file. In the polyline loop I'll declare n inside the for and compare against poly.cPts - 1 directly. That is equivalent because cPts is fixed before the loop, and the existing remaining-bytes check still runs first. A cPts of zero still runs the loop no times.

Nothing outside these methods should need to change. A test should read a sample file containing a header, units, extras and a polyline, and compare every field and the final stream position against current output. That proves the offsets did not move.